The grey line under the general and lighting tabs gets added to the form's controls again every time that layout code runs. Repeated passes stack duplicate line controls. The line should appear exactly once, no matter how often the tab layout is rebuilt.

Inside the branch that lays out the general and lighting tabs, the code builds a new HorizontalLineWidget from _lineStartX, _lineStartY and _lineLength, colors it 128,128,128, and passes it to Controls.Add. It keeps no reference to it. This code probably runs more than once, for example on a resize or a tab refresh. Each pass then leaves one more identical widget in Controls, and nothing ever removes the old ones. That wastes controls and probably causes overdraw.

I'll store the widget in a private field, _line, and create and add it only when that field is null. I could remove the old line and add a new one each time, but that churns the control list for no gain. One open question: if _lineStartX, _lineStartY or _lineLength can change between passes, the existing line keeps its first geometry. I still need to check whether those values ever change after the first layout. A test should run the layout twice and assert that Controls holds exactly one HorizontalLineWidget.